The Arena coin-flection exercise uses lesson filtering that is reversed. Choosing lesson 5 returns lessons 5, 6 and later, when it should return lessons 1 to 5. The result is that learners get material they have not yet reached and miss what they have already covered. The filter needs to be "up to and including this lesson".

Right now the Arena flection loader builds its lesson constraint as a FieldCompareValuePredicate on VwArenaCoinFlectionFields.Lessonnumber using ComparisonOperator.GreaterEqual against m_iLesson. With m_iLesson set to 5, it returns rows from lesson 5 onward. The lesson number stands for how far the learner has progressed, so the comparison runs the wrong way. The fix is to switch to LessEqual, which gives lessons 1 through 5. The comment above it needs rewriting too, because it currently states the wrong rule. I am keeping the series-code predicate as it is: upper-cased, with case-sensitive collation.

The same GreaterEqual pattern shows up in the Ludus, Campus and Arena vocable loaders and in the MaxLessons link count. Those all need the same flip so that vocables and flections stay consistent with each other. m_iLesson itself counts as a match. A test should confirm that, with m_iLesson 5, lesson 5 rows are included, lessons below 5 are included, and lesson 6 is excluded.